The width-code lookup methods on the SKU code generator have misleading names. Several end in "CodePairList", which suggests they return a list, when each actually returns a single code string. The box-loft one has no "Get" prefix and misspells "Width". Callers building SKU strings for hanging lofts, corner wardrobe lofts, shelves and drawers read awkwardly and invite mistakes. Rename these lookups so each reads as getting one width code, consistent with the existing depth-code getter. Generated SKU strings must stay exactly the same, including the fallback codes when no width matches.

Today SKUInfo builds SKU strings by concatenating fragments from the SKUCodeGenerator singleton. For widths it calls GetSingleDoorShelfWidthCodePairList, GetTwoDoorShelfWidthCodePairList, GetSingleDoorDrawerWidthCodePairList, GetTwoDoorDrawerWidthCodePairList and BoxLoftWidhtCodePairList. Each does an Array.Find over its backing CodePair array, matching on Type, and returns the matched Code. On a miss it returns a fallback: "##" for the shelf and drawer widths and "00" for the box loft width. Nothing is wrong with the behaviour. The problem is the names, which describe the backing field rather than what the method returns. The box-loft name also keeps the "Widht" typo and drops the "Get" prefix that GetDepthCode and GetCode use.

I plan to rename only the methods, not the backing arrays. The fields m_SingleDoorShelfWidthCodePairList, m_TwoDoorShelfWidthCodePairList and the others, including m_BoxLoftWidhtCodePairList, really are arrays of pairs, so their names are accurate apart from the typo. More importantly, they are probably serialized fields whose values are set in the Unity inspector or in scene and prefab data. Renaming a serialized field without a FormerlySerializedAs attribute would quietly drop the configured codes, and every lookup would fall back to "##" or "00". Keeping the field names unchanged keeps the change purely nominal, and that outweighs fixing the typo there. The new method names are GetSingleDoorShelfWidthCode, GetTwoDoorShelfWidthCode, GetSingleDoorDrawerWidthCode, GetTwoDoorDrawerWidthCode and GetBoxLoftWidthCode, which line up with GetDepthCode.

In SKUInfo the call sites are the hanging loft and corner wardrobe loft builders, the three shelf builders (for shelves 1, 2 and 3), and the drawer builder. The arguments stay exactly as they are. The hanging loft passes info.Width.ToString(), the corner loft passes (2f * info.Width).ToString(), the shelf builders pass either info.Width or GetShelvesWidth(info) depending on info.TwoDoor, and the drawer builder passes info.Width or info.Width * 0.5f. Because I leave the argument expressions alone, the string keys matched against Type are identical. Any quirks in float-to-string formatting behave exactly as before.

I also have to search the whole project for other references to the old names, because C# will fail to compile on any I miss. That includes other scripts and possibly any reflection or string-based invocation, such as SendMessage or UnityEvents wired in the inspector. A compile error would catch direct calls, but a string-based reference would fail silently, so those need a look. I won't keep obsolete forwarding aliases unless that search turns up external users. The methods are probably internal to this project.

For edge cases, the fallback values must not change. The box loft keeps "00" and the others keep "##", since downstream systems may recognise those placeholders. The loft and drawer paths still append the material and finish codes afterwards, and the shelf paths still append "00", so the overall SKU layout is unchanged.

A test should build SKUs for each product type, single-door and two-door shelves and drawers plus both loft kinds, using known widths. It should assert that the strings equal those produced before the rename. It should also include a width with no matching entry, to pin the "##" and "00" fallbacks. A quick play-mode check that the inspector-configured arrays still hold their data would confirm that leaving the serialized field names untouched was the right call.